The test classes that point CommonAppDataPath at a temporary folder each handle the redirect themselves, and they do it differently. The download tests build a fresh folder and hand-clean it with their own setup and teardown. One test without a server does the same inside a try/finally. The article tests reuse one fixed folder name under the temp directory, and only one test creates it. I want a single shared way for any test class to get its own fresh, unique data folder for each test. It should be removed afterwards, and the original path should always come back, so the tests stay isolated and don't repeat this plumbing.

Right now `DownloadTests` implements `IDisposable` itself. It remembers `CApplicationPaths.CommonAppDataPath` in a field and sets the path to a new GUID folder under the temp path in its constructor. Its `Dispose` deletes that folder and then restores the old value. `DownloadTestsWithoutServer` has no setup at all. Its `DownloadWithoutServerImportsTheLocalText` test repeats the same save, redirect, delete and restore inline in a try/finally. `ArticleTests` has a third version. It uses a fixed folder called "articletests" and never creates it in the constructor, yet its `Dispose` calls `IO.Directory.Delete` on it. Any test there that doesn't write a file probably fails in teardown because the directory isn't there. A leftover or concurrently used folder with that fixed name could also leak state between runs.

The fix is one abstract base class that all these test classes inherit. Its field initializer creates a unique GUID folder under the temp path and exposes it as a protected `dataPath`. The constructor points `CommonAppDataPath` at it, and `Dispose` first restores the saved default and then deletes the folder. Restoring before deleting matters. In the current `DownloadTests.Dispose`, a failing delete would leave the global path pointing at a temp folder for every later test. Because the folder exists from the moment the object is built, the `IO.Directory.CreateDirectory(dataPath)` call in the `ArticleTests` export test becomes redundant and can go. I prefer inheritance here over an xUnit class fixture. A fixture would be shared across all tests in a class, and I want a fresh folder for each test. Each class already gets a new instance per test, so a base constructor and `Dispose` give exactly that.

On ordering: in VB the base class's field initializers and constructor run before the derived class's field initializers and constructor body. So `dataPath` is set and the redirect is active when `DownloadTests.New` combines `dataPath` with "Imports" to build `localText`. The redirect is also active before `plugin` is constructed, which is probably irrelevant but at worst safer. In `DownloadTestsWithoutServer`, the inline try/finally shrinks to creating the Imports folder under `dataPath`, writing the text and asserting. `UpdateCheckIsNoneWhenTheServerDoesNotAnswer` now also runs under a temporary data path. That is probably harmless and keeps anything the plugin writes out of the real data folder.

Besides the three classes, I need the new base file itself, which imports `EvroLor` for `CApplicationPaths`. I also need to check whether other test classes in the project swap `CommonAppDataPath` by hand and should inherit the base class too. Since `CommonAppDataPath` is global, classes running in parallel could still clash over it. The `FtpServer` collection only groups some of them, so that still needs a look.

For tests, the existing ones carry the behaviour. The download tests must still find the local text under the redirected Imports folder. The article tests that never write a file should now get through `Dispose` without error, and the export test should work without creating its own folder. After any test, the original path should be back in place and the GUID folder gone.